The zero value of `TransferableSavedType` is called `None`. On the visible and editable type fields of this transferable message it really means "this transferable has not been saved." "None" does not say that. It also reads like the `None` cases of generated oneof enums, so people misread it when they check or set these fields.

The zero value should get a name that states its meaning. Every place that treats it as unset (default value, hashing, writing, size computation, merging) should use that name. Messages already stored or sent must still parse the same way.

Both `visibleType_` and `editableType_` start as `TransferableSavedType.None`. Everything in the class treats that value as "unset." `GetHashCode` only mixes a type into the hash when it differs from `None`. The write path and `CalculateSize` skip the tag (32 for visible, 40 for editable) and the enum payload when the value is `None`. `MergeFrom` copies `other.VisibleType` and `other.EditableType` only when they are not `None`. The doc comment on the visible type field says the same thing: the zero value is skipped on write, in the hash and as a merge source.

The behaviour is correct. The name is the problem. A caller reading `VisibleType == TransferableSavedType.None` could take it to mean "no visibility type applies." What it actually means is "nothing has been saved for this yet." Oneof case enums in nearby generated classes also use `None`, such as `OverrideBodyOneofCase.None` on `RenderModeOverride`, so the word already has a different meaning in this codebase. I want the zero value to be `NotSaved`, so each check reads as what it tests.

This class is generated, so the real fix is to rename the value in the proto enum and regenerate. I should not edit the C# by hand. I could instead add `NotSaved` as an alias next to `None`. That would leave both names in the C# enum and the ambiguity would remain, so I prefer a clean rename. Proto3 requires the zero value to be the first entry, and the rename keeps the number. Binary wire data is therefore unaffected: an absent field still decodes to the zero value, and the zero value is still never written. The result is that every reference here to `TransferableSavedType.None` becomes `TransferableSavedType.NotSaved`, including the field initializers. The doc comment must change to match, since it names the value.

One edge case needs a look. Protobuf's JSON form writes enum values by name, so any JSON that spells out the old zero name would stop matching. Default JSON formatting probably omits zero-valued fields entirely, so the exposure is likely small, but I should check whether anything persists or compares that JSON text. Text-format dumps or logs that show the name will also read differently.

Beyond this message, the enum's own generated definition changes with the regeneration. So does any other generated message that has a `TransferableSavedType` field. Hand-written code that compares against or assigns `TransferableSavedType.None` will stop compiling and needs updating. That breakage is useful, because it finds every call site for me. The regeneration also brings in other new generated classes in the same run, such as `RenderModeOverride`, `RemovableOverride` and `TransferableGroupEditableTemplateElement`. Those come from proto changes made alongside this one and do not interact with the rename.

Tests should pin the unchanged semantics under the new name:
- A freshly constructed message reports `NotSaved` for both `VisibleType` and `EditableType`.
- With both left at `NotSaved`, the message serializes to the same bytes as a message that never had the fields, and `CalculateSize` agrees.
- A message with a non-zero type round-trips through serialize and parse.
- Merging a source whose types are `NotSaved` leaves the target's existing types untouched.
- Two messages that differ only by one having explicitly set `NotSaved` hash and compare equal.